The texture bitmap path still passes the VFB colour-space enum, `VFBColorSpace.VFBColorSpace_sRGB`, when it creates or resets a bitmap buffer. Elsewhere the add-in now uses the renderer's bitmap-buffer colour-space type. This call should use that type too, so that sRGB textures still load with sRGB gamma and the code builds against the current API.

At the moment the texture bitmap code calls `MaterialHelper.CreateOrResetBitmapBuffer` with the path's backslashes swapped for forward slashes and with `VFBColorSpace.VFBColorSpace_sRGB`. That value is a frame-buffer display enum. It does not describe how a bitmap buffer decodes its pixels. The cutout map code now sets `VRay.Plugins.BitmapBufferColorSpaceType.LINEAR`, so the colour-space parameter of the helper has probably moved to `BitmapBufferColorSpaceType` as well. If so, this call no longer compiles, or it only works through a mismatched enum.

The value that keeps the current meaning is `BitmapBufferColorSpaceType.MONITOR_SRGB`. Colour textures are authored in sRGB, so they should keep sRGB. LINEAR belongs to masks like the cutout and would wash out colour textures. Everything else stays as it is, including returning null when the buffer is null. I still need to check the helper's signature and any other callers that pass VFB values. A test should confirm that a colour texture gets an sRGB buffer and a cutout map stays linear.